The native COM declarations for WriteCom and CloseCom name their handle parameter hUsb, although they take a COM port handle. This is misleading next to the real USB calls. The COM-name setup also keeps a one-use temporary for the ASCII bytes. Both should read clearly, with no change in behaviour.

WriteCom and CloseCom are the COM-port imports from IOCtrl.dll, next to OpenComA. Their first parameter is still called hUsb, most likely copied from the USB imports such as OpenUsb. For P/Invoke the parameter name has no effect on marshalling; only the type and order count. I can rename it to hCom and leave the int type, the calling convention and the CharSet as they are. Callers pass the handle by position, so they probably need no change, but I'll grep for any named-argument use to be sure.

In the COM-name block, asciiBytes is used only once, in the foreach that fills comName. I'll put Encoding.ASCII.GetBytes(ioPar) straight into the loop. The \\.\ prefix handling and the trailing 0 terminator stay the same. The bytes passed to OpenComA are unchanged, so there is nothing new to test. A quick run that opens a port, writes and closes it is enough to confirm this.